The staggered noggin function's constructor calls its bay-width argument `maxBayWidth`, but it is used as the minimum bay width, and a comment exists only to explain that mismatch. Anyone passing a value reads the signature and gets it backwards. The parameter name should say what the value actually means. Behaviour must not change. The vague local names nearby should also be made clear.

Right now `AddStaggeredNoggin` takes `double maxBayWidth` and assigns it straight to `_minBayWidth`, with a comment saying the max argument is stored as the minimum passed to the context. `GetMembers` then hands `_minBayWidth` to `NogginContext.Create`. So the value really is a minimum, and only the constructor's name is wrong. Renaming the parameter to `minBayWidth` removes the contradiction, so the comment can go. The other option would be to keep the name and make the code treat the value as a maximum. That would change how bays are chosen, which is not the goal. In the same file, `GetMembers` calls its `StaggeredNogginSetup` parameter `line`, which is misleading. I'll rename it `setup` to match `_setups`.

The same cleanup goes for vague locals elsewhere: `item` becomes `variable` in the solver's `GetType` and `segment` in the loop that flips normals, and `st` becomes `tagPoint` in the pair-tagging component. These are pure renames. Named arguments in C# do break on a parameter rename, so callers that pass `maxBayWidth:` by name probably exist somewhere and need a search. Nothing new needs testing beyond confirming that the output is unchanged for the same inputs.